A heavy structure carrying the UpRight component does not stay at the height it started at. When it is nudged off that height it does not settle back, apparently because its mass makes the correction too strong. Heavy robots should hold their height just as light ones do.

FixYPosition keeps the horizontal velocity and sets the vertical velocity directly. That vertical value is the height error times upMagnitude times gravity times totalMass. Because this is a velocity, not a force, the mass term has no physical meaning here. It only raises the gain. With the comment's own example figures, a body of mass 2 already gets twice the correction a body of mass 1 would get. A mass of 6 probably makes each step overshoot the target by more than the error it corrects, so the body oscillates or drifts away.

I will remove totalMass from the expression so the gain depends on gravity alone, and fix the comment and its worked example to match. I could instead switch to applying a force, with mass scaling it, but that changes how the component behaves for every structure. Dropping the factor is the smaller fix. totalMass may still be used elsewhere, which needs a look.

The test places a sphere of mass 6 at y 0.5 and adds UpRight, so its target height is probably taken from there. It then moves the sphere to 0.6, runs 100 frames, and requires y to end within 0.45 to 0.55.